When a folder is renamed and the new item vanishes before it can be read, or when a folder cannot be accessed, the file browser listing misbehaves instead of carrying on. The old entry should simply disappear, and unreadable folders should be skipped without disrupting the view.

In the rename handler, the code removes oldItem from Items and then adds whatever getSubFolder returns for newPath. If the renamed entry is deleted or moved again before it can be read, that result is probably null, and the null goes into Items along with the follow-up directoryOnly handling. The fix is to return when that result is null, after the old entry is removed, so the listing just loses it. I prefer this to re-adding the old item or retrying. The item is really gone, and a later change notification should bring it back if it reappears. I still need to check whether anything later in that handler must run even when there is no new item.

In enumeration, EnumObjects on an inaccessible folder leaves ppv as IntPtr.Zero. Passing that to Marshal.GetTypedObjectForIUnknown fails before the existing hr != 0 check is ever reached. So I test ppv first and return early, which treats the folder as empty. I check ppv rather than hr because hr can be nonzero and still come with a valid enumerator, which the existing check already handles. Tests should cover a rename whose target disappears, where only the old entry is removed and no null entry appears, and enumerating a folder whose enumerator comes back null, which should yield no children and no exception.